One test in the suite renames a device by copying, step by step, what the Schemes Manager's ReconfigureGroups does: it regroups the members under the new sysname, then stores the item and the hard options again. That sequence is duplicated in the test rather than driven through the manager. Since rename handling is being reworked, the suite should stop pinning that hand-copied sequence and should keep only tests that check real behaviour.

Right now ARenamedDeviceIsRegroupedUnderItsNewSysname draws a device "SW01" and copies its GalririoItem with CopyGalririoItem, setting the copy's Sysname to "SW02". It then calls GroupClass.ChangeGroupSysname, MakeGroup with "GALRIRIO_Device", GroupClass.StoreData and RevitOptionsClass.StoreHardOptionsData itself, and its own comment says this is done "as the Schemes Manager's ReconfigureGroups does". It asserts the resulting texts, the count of 7 DetailLine members, and the stored sysname, model and hard options. So the test checks a copy of the manager's steps, not the manager. Once the rename path changes in the other files, probably including ChangeGroupSysname or how ReconfigureGroups composes these calls, this test will either break or keep passing against a sequence that production no longer runs.

I am deleting the test rather than rewriting it to match the new steps, because rewriting it would just copy the manager's internals again. I still need to check what replaces the regroup-on-rename behaviour. If it is a callable entry point, a fresh test should go through that entry point and pin the same outcome: one device group left in the view, the visible sysname text updated to "SW02", the other labels and line count unchanged, and the item and hard-options key carrying the new sysname. The neighbouring chassis drawing test is not affected.